The chart picture in the imported-curve graph screen depends on the system clipboard. If no image arrives there, the old picture silently stays while the routine still reports success. The clipboard is also cleared behind the user's back. The graph should show the current chart reliably, without touching the clipboard.

Today XferChartToImage clears the clipboard and copies the first chart object's ChartArea. It then checks ContainsImage and only then assigns PicBox_Graph.Image. If the copy yields no image, whether from timing, another process holding the clipboard, or a test run with no interactive clipboard, nothing changes and True is returned anyway. It also wipes whatever the user had on the clipboard. The sibling graphing routine is moving off the clipboard to Chart.Export into a temp PNG, and I'll do the same here for consistency.

I'll export to a fixed temp file name and read it with File.ReadAllBytes into a MemoryStream before calling Image.FromStream. That leaves the file unlocked, so the next export can overwrite it. Image.FromFile would hold the file open, which is why the other routine copies into a new Bitmap. If Export fails, the exception now reaches the existing Catch and Display_Error instead of passing silently. A test should check that the picture box gets a fresh image after an export and that the clipboard contents stay untouched.